The client service proxy is now named SPS rather than TORDALOR. The namespace and generated types are SPSClientServiceProxy, SPSClientServiceReference, SPSClientServiceSoapClient and SPSClientServiceSoap. The registration wizard code still refers to the old TORDALOR names, so it no longer builds. It needs to use the renamed proxy so the solution compiles again.

This wizard view model imports TORDALORClientServiceProxy.TORDALORClientServiceReference. In the document-signing step it calls _wcfFactory.CreateTORDALORClientServiceProxy(ip, port) inside a using block, then opens the proxy. The factory interface now declares CreateSPSClientServiceProxy, which returns IWCFProxyHelper<SPSClientServiceSoapClient, SPSClientServiceSoap>. The old method and namespace are gone, so this file breaks. The fix is a straight rename of the using directive and the factory call. I am not adding a compatibility alias or a wrapper, because keeping both names would only hide the leftover references.

The neighbouring wizard files with the SMS code checks and the sales contract update calls need the same rename. The factory implementation probably does too, and that still needs a look. The log string "CreateTORDALORClientServiceProxy" can stay as it is, since it is only text. Behaviour should not change. A build of the module, plus a run through the signing step against the service, would confirm the call still works.